The settings model's noise parameters drift out of step with the Smith frequency list. Assigning a new frequency collection leaves the model listening to the old one, so later edits never reach the noise entries. Clearing the list keeps every noise entry. Removing one of two frequencies with the same value drops the shared entry although one frequency remains. Separately, validation only notifies the view when a property has errors, so a fixed value keeps showing its old error. The noise entries should always match the current list, and fixed errors should clear in the view.

Right now the SmithFrequencies setter only swaps the field and raises PropertyChanged. Its comment says the CollectionChanged subscription made in Initialize stays on the collection it was first attached to. So once someone assigns a fresh ObservableCollection, SmithFrequenciesField_CollectionChanged still listens to the old instance. Adds and removes on the new one never touch noiseParameters and never set Modified. The handler itself covers only single-item Add and Remove. Reset, Replace and Move just set Modified, so a Clear empties the frequencies but leaves every noise entry behind. Remove calls RemoveNoiseParameter, which drops every entry whose key has an equal numeric value, even when another frequency with that value is still in the list.

For the setter, the subscription has to follow the field. When the field already holds a different collection, I unhook the handler from the old one, assign, and hook the new one. When the field is still null, I assign and hook. Recreating the subscription elsewhere, for example on each PropertyChanged, would spread the logic around. Keeping it in the setter means the field and its handler always change together. Initialize still needs a look: if it assigns through the setter and also subscribes on its own, the handler would run twice per change.

For removal, I keep matching on value but only call RemoveNoiseParameter when smithFrequenciesField no longer contains the removed frequency. By the time CollectionChanged fires, the item is already gone from the collection, so Contains checks only the remaining frequencies. This probably depends on ScientificDouble equality comparing values, not references. The expected behaviour, where a second ScientificDouble of 2e9 keeps f2's entry alive, confirms that is what's wanted. For Reset, I clear noiseParameters outright. A Reset from ObservableCollection.Clear means the list is empty, so rebuilding from its contents would give the same result with more work. Replace and Move still only set Modified, and the summary comment should say that Reset is now the exception.

The validation problem sits in ValidateMicrostrip and its siblings for stripline, SSL and rectangular. Each one reuses the property's message list, clears and refills it, and stores it back in errors. It then calls OnPropertyErrorsChanged only inside the errorsForName.Count > 0 branch. When a value goes from bad to good, the list ends up empty but no ErrorsChanged is raised, so a bound view never asks again and keeps showing the old message. I could track whether the list was non-empty before refilling and raise only on a change. Raising once for every checked property is simpler, correct, and costs only a few extra events per Validate. So the call moves out of the if in every block, and hasError still gets set only inside it. The return values stay the same. The summary comment changes to say that a cleared error now reaches the view.

The risk is missing one of the many near-identical blocks, so I'll go through each validator in turn: MicrostripHeight through RectangularDielectric.

The tests should pin down several things. For each bad-value case, set the bad value, validate and see the error. Then subscribe to ErrorsChanged, restore the original good value and validate again. HasErrors should be false and the error key should appear among the raised names. For frequencies, add an equal-value twin, remove f2 and check that f2's entry stays. After Clear, the noise parameters should be empty. Finally, assign a new collection, reset Modified, add f1, and check that f1's entry appears and Modified is true.